The family search box is meant to filter once, about a second after the user stops typing. Today the filter runs on a background thread while it updates UI-bound collections, which can fail or misbehave. The debounce timer can also be collected before it fires, so the filter might never run. Filtering should reliably run on the UI thread.

Right now the FamilySearchText setter bumps _timerCounter and creates a one-shot System.Threading.Timer that fires after 1000 ms. The callback compares its state against the counter and calls FilterFamilies. There are two problems. The timer object is discarded, so nothing roots it and the GC may collect it before it fires. The callback also runs on a thread-pool thread, and FilterFamilies probably touches the ObservableCollections bound to the view, which WPF expects to be changed on the dispatcher thread.

I'll capture Dispatcher.CurrentDispatcher in the setter, which runs on the UI thread because it is driven by binding, and marshal the callback body with InvokeAsync. That way both the counter check and the filter run there, and a newer keystroke can't race the comparison. I'll hold the latest timer in a new _timer field. I could swap it for a DispatcherTimer, but this keeps the existing sequence-number scheme intact. Older timers aren't disposed and simply fire as no-ops. A test should confirm that quick typing filters only once and that the filter runs on the UI thread.